The test suite's doc comments and inline comments are littered with internal ticket tags such as "Q49", "q47 intent, strengthened q49", "Q68", "Q96" and "q96 code change", and other test files carry "Issue 8" or "issue 15". These tags mean nothing to anyone reading the code now, and they make each comment depend on history instead of explaining what the test checks. The wanted outcome is comments that describe the behaviour under test in plain words, with no stray ticket numbers. Test behaviour and check results stay exactly as they are.

In this file the summaries on SecretHits, PickArgAndSetupUiTests and StartedMt5JudgeTests begin with a ticket tag ("Q49", "Q68", "Q96"). The comment on the port-file blanking block says "q47 intent, strengthened q49". The payload check is labelled "payload unchanged by q96 code change". The text after each tag already says what is tested: the scanner on fake data, crashed-MT5 diagnosis, the crash-only failure policy. So I can drop the tag and capitalise the first word. The one comment that only makes sense with its tag is the "q96 code change" one, so I reword it as "unchanged by the crash-only policy", which matches the StartedMt5JudgeTests summary.

I am deliberately leaving the strings passed to Check alone, such as "q49 secret scanner catches…" and "q96 done page…". They are report labels. Renaming them would change the test output and anything that greps or compares it, and that is a separate decision from tidying comments. The method names also stay, because nothing here is renamed except in comments.

The same cleanup applies to the other test files. In the whole-install check, the "Issue 8" and "issue 15" mentions go. The helpers Q128iForm and Q128iDone carry the same kind of opaque tag in their names, so they become OpenWizard and CloseWizard. Because that is a real rename, every call site and the definitions, which probably live in another partial of Tests, must change together or the build breaks. I still need to search for all uses of those names. Nothing here changes logic, so the check is simply that the suite compiles and every Check reports the same labels and outcomes as before.